Several level-finish scripts declare local variables that are assigned once and never read, such as copies of the star count and an unused coin-controller lookup. They clutter the reward code and raise compiler warnings. These should be cleaned out without changing how stars or coins are awarded.

In Map2P2Function, the finish routine copies star into a local _star that is never read; it passes star straight to prefUpdate. Inside prefUpdate, addedStarNumber is likewise a copy of starNumber that nothing reads. The star logic depends only on currentLevelStar, which is the stored value floored at 0, and its comparison with starNumber. The same dead copy exists in Map3_GameStateController.prefUpdate and in GameFinish.prefUpdate as currentStarNumber. GameFinish.gameComplete also does a FindObjectOfType lookup for a CoinController that it never uses.

I am deleting only the declarations. I am not renaming anything or folding the logic together, so the award paths stay exactly as they are. I keep the CoinController lookup in Map2P2Function, because that one feeds gainedCoin and totalCoin. Dropping the unused lookup in GameFinish also saves one scene search, and FindObjectOfType on its own has no side effect. Behaviour should not change. A regression test should check that replaying a level with stored 1 star and earning 3 adds 2, and that earning fewer than the stored count adds nothing. Other controllers probably hold similar leftovers, and they still need a look.